Two rules in the intercom and shout-down call logic have no tests. First, only an intercom in dynamic mode should claim its audio device and show busy on the busylight; a channel-and-mic intercom must do neither. Second, compliance has to sort call states correctly. A far-end talker on its own counts as busy unless the gateway flag says otherwise, and an incoming ring counts as neither busy nor non-busy. A refactor could quietly change any of this and change what users see on devices and busylights, so these rules need tests.

The production classes already hold these rules, and I only want tests that pin them down. `IntercomConnection` takes an underlying line, an `AudioDeviceTarget` and an `IntercomMode`. Whether it reports devices from `GetUsedDevices` and whether `IsBusyOnBusylight` is true should depend on the mode. I build two connections on the same line with the same `AudioDeviceTarget.Mic` target, one `Dynamic` and one `ChannelAndMic`. That way any difference can only come from the mode. I use the existing `Make<IConnectionUnderlying>` helper for the line because the connection only needs something to hold.

For compliance, the `ShoutDownState` extensions take a boolean. I read it as meaning the gateway signals the far-end talker only. `UBusy` has to flip with it: busy when the flag is false, non-busy and explicitly not busy when it is true. I also check that `Active` with the flag false counts as non-busy, so the flag doesn't make every state non-busy. On the intercom side, `IntercomState.UBusy`, `Offline` and `URing` map to busy, non-busy and ringing. `IRing` is the edge case. It should fall into neither the busy nor the non-busy bucket, and a careless change to a switch default would probably break that first.

I put these in the existing calls test class next to the broadcast group tests. That needs using directives for the intercom compliance and connection namespaces and the shout-down compliance namespace. The assertions check outcomes only: for dynamic, exactly one device keyed by Mic; for channel, an empty device set; plus the boolean state checks. They stay away from the internals, so a later refactor can move code around freely as long as the rules users see stay the same.